When the sound icon list is scrolled, the draw and hover loops can run past the end of the image list. This happens whenever fewer images remain after the scroll offset than there are screen slots, and it crashes drawing and hit-testing. Separately, bitmaps that are opened only to read a resource's size are never released. Scrolling should work near the end of the list without errors, and these temporary bitmaps should be freed promptly.

In DrawImages, screen slot i paints tempList[i + m_currentScrollPosition], but the loop only checks i against m_currentDrawImages.Count. With a non-zero scroll position and fewer images remaining than there are slots, the last slots index past the end of the array and throw. The hover loop has the same flaw: it reads m_imageSizeArray[i + m_currentScrollPosition] while checking only i against m_imageSizeArray.Length. The fix is to bound each loop on the scrolled index, i + m_currentScrollPosition, against the collection that loop actually reads. That keeps the existing slot-to-image mapping and simply stops painting and hit-testing once the images run out. I'd rather not clamp the scroll position here, because how scrolling itself is limited needs a separate look.

During loading, new Bitmap(type, reName) is built only to read its Size and is then dropped without Dispose. That leaks GDI handles across every icon resource. I'll create the bitmap in a using block, copy the size into a Point, and then apply the -10 Y offset as before. The same leak exists where slot positions and the AnimeDrawPoint size are read, so those get the same treatment. A test should scroll to a position where fewer images remain than there are slots and check that drawing and hover detection run without an index exception, with only the remaining images painted.